The Print Statements screen isn't ready as soon as it opens. Until a statement search has run, it has no remembered statement type (Brief by default), no customer lists and no user properties. Anything that reads them on open probably fails. The screen should come up with those values in place, then list customers owing, filter to overdue ones, and print the ticked statements.

Right now `PrintStatementContext` sets `Container` only inside `GetPrintEmailStatement`. It builds it there from `SessionStore` (the saved `PrintStatementsType`, with `StatementTypeFilter.Brief` as the default), the customer-type `CustomList` rows and the `UserPropertyString` table. Between construction and the first query, `Container` holds whatever it starts as, probably null. I still need to check which caller reads it early, probably the printing controller when it sets its initial filter. The cause is plain: the state the screen depends on is only built lazily, as a side effect of a search.

I'll pull the construction into one private helper and call it from both the constructor and `GetPrintEmailStatement`. The saved container stays free of any `PrintStatementList`, as the existing comment requires. I'm not swapping the rebuild in the query for a null check, because rebuilding on each query is what picks up a statement type changed in the session. The constructor runs after the base constructor, so `Database` and `SessionStore` should be usable there, but opening the screen now costs two table reads. A test should open the screen through the controller and check that the filter starts at Brief. It should then check that both customers owing are listed, that the overdue filter leaves the one overdue invoice, and that ticking it and saving writes one PDF.